The gate demo's main form and config form still carry misspelled and designer-default names: the on-site counter label is `txtOnlie`, toolbar handlers are `toolStripButton1_Click` and similar, the load handler is `Form1_Load`, and the config form has controls such as `comboBox1` and `button12`. These names make the code and its UI tests hard to read. Every control and handler should have a correct, descriptive name, and the tests should keep passing against the new names.

The main form uses `txtOnlie` for the on-site counter. It writes `msgBuffer[4]` into it when a count message arrives and resets it to "0" on refresh. The toolbar buttons are wired to `toolStripButton1_Click`, `toolStripButton2_Click`, `toolStripButton3_Click` and `toolStripButton5_Click`. The busy flag for the timer is `isRuning`, and one message constant is `WM_SENEASPHASE`. Config-form controls like `comboBox1`, `comboBox2`, `button1`, `button2` and `button12` say nothing about what they do. My plan is a pure rename with no behaviour change. The label becomes `txtOnline`, each handler takes the name of the button it serves (`btConnect_Click`, `btDisConnect_Click`, `btConfig_Click`, `btStop_Click`), and the form load handler becomes `MainForm_Load`. The config controls get names for what they do, such as `com_phase`, `com_baudrate`, `btBinary`, `btSetBaudRate` and `btGetReaderState`.

The designer file has to change in step with the code-behind. It declares `txtOnline` and wires the new handler names, so both files must agree or the project won't compile. The UI tests find controls by string name, and the compiler won't catch a stale string there. In this test file, the asserts over counter text in the EAS scenario and the refresh scenario need `txtOnline` in place of `txtOnlie`. The expected values stay as they are, so the tests still check that the refresh reset clears all six fields. The config tests need the same update. I should still search the whole project for any other string lookups of the old names.